On a bill page with a detail grid, a double click on a line's cell that has a field editor does nothing useful. The editor is built but never pointed at the clicked line and field, never shown, and never cleaned up. In JXJCD, a 购置机械 entry (a supplier, no purchase contract) cannot pick the purchase applications' machines in 机械名称. The grid also keeps showing cell choices from the bill header as it was when last bound. A double click should open the picker for that cell. Header changes should refresh what the grid offers, and the chosen lines should survive saving and a restart.

Today the double-click handler has two paths. If the configured editor is an action, it executes it. Otherwise, when MasterFrame is set and CanModify holds, it calls MasterFrame.CreateEditor with the editor name and vwBillDetail.ViewIntf and throws the result away. Nothing tells the editor which record or field it works on, Activate is never called, and the object is never disposed. A field editor such as the modify-field kind therefore has no target and never appears. That is why a double click in 机械名称 on a JXJCD line cannot reach 选择购置申请机械设备.

The fix for that path is to keep the created editor in a using block. I set EditRecord to LField.Record and EditField to LField, the double-clicked cell's field, then call Activate. Disposal at the end of the block releases it once it closes. I leave the action branch alone.

The second problem is staleness. The grid's bind handlers decide what a cell offers, and for 购置机械 that depends on the header's contract and supplier. The grid only rebinds on its own events, so editing the header leaves the old binding in place. The frame already hooks the detail table in OnAfterLoadData and unhooks it in OnDetachTriggers. I add a bill-table hook next to it in both places. In OnAfterLoadData I take BillFrame.tblBillList.TableIntf, or null when there is no BillFrame. Through the trigger installer I attach an after-update-field handler with an empty field name, which probably means any field. I keep the handler delegate in a readonly field so the detach call in OnDetachTriggers removes the same instance, and I clear FBillTable there.

The handler reacts only when the updated field's record is CurrentBill.DataRecord, since the table holds other bills. I don't rebind inside the field update itself. The user may be in the middle of a cell edit, and rebinding mid-update is risky, so I defer through GSPDataEvents.Later keyed on the handler. That probably lets several header changes collapse into one deferred call. When the call runs, it checks again: the frame must not be disposed, ggBillDetail must be Actived, and the current cell must not be in edit mode. Only then does it call ReBind(false, true). A skipped rebind just waits for the next header change or the grid's own rebinding.

The test should cover the whole user flow. Save a JXGZSQ purchase application with machines 72 and 73. Open a new JXJCD and pick 购置机械 as the type through the bill info grid. Set the supplier and entry date in code. For each new line, double-click cell 0 and check that exactly two machines are offered, then pick one. Save, restart, and confirm that LX still reads 购置机械 and the detail lines hold JXIDs 72 and 73. A MsgBox hook that throws makes any unexpected prompt fail the test.